A fax transmission time of a day or more shows the wrong hours in the account info view. The hours appear to drop whole days. A value of 90065 seconds should read 025h01m05s, so that long jobs are reported with their true duration.

The FAX_TRANSMISSION_TIME column is formatted by the private GetFormatedDataString on the account info MainForm. For durations of 24 hours or more the hours field comes out too small. The likely cause is that it takes the hours component of a time span, which leaves out whole days. The fix I want is to compute hours from the total, days × 24 plus the remaining hours. I will keep the existing hhh'h'mm'm'ss's' shape, where 025h shows hours padded to three digits. Adding a separate days field is the other option, but it would change a column layout that users already read as hours. Minutes and seconds stay as they are, and durations under a day should look the same as before.

The test pins exactly that. 90065 seconds is 25 hours plus 65 seconds, so the expected string is 025h01m05s. This catches both dropped days (001h…) and any slip when seconds carry into minutes. The method and the MainForm property are non-public, so I reach them by reflection on AccountInfo.Instance and invoke on the UI thread through AccountHost.OnUi. First I touch AccountHost.Workbench so the workbench exists. The second argument is passed as null, which is probably fine for this column, but that still needs a look.